When a call to the job scheduler hits a timeout or communication failure, the retry loop keeps calling through the same broken channel. A channel that has failed stays failed, so every retry fails too. Each retry should get a fresh, working connection.

In the retry loop, each attempt calls Instantiate() and then invokes the function on schedulerChannel. Instantiate only builds a channel when none exists. After a caught timeout or communication failure, the loop just logs "Try #{0}: {1}" and goes around again. The faulted schedulerChannel is never closed or cleared, so Instantiate sees a channel already there and hands back the same dead object. The retries are pointless. The comment above Instantiate describes exactly this.

After logging a failure, I'll cast schedulerChannel to ICommunicationObject, call Abort, and set the field to null. The next Instantiate then builds a new channel. I'm using Abort and not Close because Close on a faulted channel can throw, and Abort just tears the channel down. I'll check for null in case the failure happened before any channel existed. The comment also needs updating. A test should check that after a simulated communication failure, the next attempt runs on a new channel instance.